When unlocking a locked session is refused, for example because another workstation holds the seat, pressing Cancel and answering No to the "System Locked" close prompt still quits the whole application. Answering No should keep the session running, still locked, with the same current user.

Today the Cancel branch of the lock screen calls this.Close() and then Application.Exit() without any condition. The closing handler asks whether to close the locked system. When the answer is No, it cancels the close, but Application.Exit() runs anyway and the user's work is lost. That branch should only exit when the close actually went through. After a cancelled close the form is still visible, so I make the exit depend on !this.Visible. I prefer this to changing how the closing handler reports its answer, because the handler stays self-contained. When the handler refuses, it also sets _locked back to true. Probably the flag is no longer guaranteed to be set by that point, and the session has to remain locked after the refusal.

This also relies on work elsewhere. LoginInToSystem must put back the previous current user instead of null when no seat is free. A username change must give up its seat and take it again under the new name. A test should rename the user, lock, and make another machine hold the seat so the unlock is refused. It should then press Cancel and answer No. It should check that "System Locked" was shown, that the login stays visible, that the MDI form is not disposed, and that the username is still the new one.